The layout control file-data classes can write themselves out through GetObjectData but cannot be read back: LayoutHudImageFileData has no way to be rebuilt from a saved stream, and none to be built directly from its field values. Saved layouts need to round-trip.

Right now LayoutHudImageFileData implements GetObjectData and writes uid, name, mandatory, bounds, imagePathName, stretchImage and hideDuringInteraction into the SerializationInfo. Without a matching deserialization constructor, the formatter probably cannot rebuild the object when a layout is loaded. There is also no public constructor taking field values, so code that builds these objects has no direct route. I'm adding a private (SerializationInfo, StreamingContext) constructor that reads back exactly the keys GetObjectData writes. I'll also add a public constructor that passes uid, name, mandatory and bounds to the base constructor and sets the three image fields.

I'm keeping each class in charge of its own base fields in the deserialization constructor, not delegating to a base deserialization constructor. That matches the sibling classes I'm updating the same way: the bitmap image, the progress bars, the advanced image and the label slot. I need to check that the base class has a parameterless constructor the private one can call, and that it has the four-argument constructor. Key names must match GetObjectData exactly, since GetValue throws on a missing key. A test should serialize an instance, deserialize it, and compare every field, including both booleans.